The print component of the LabXpert DMU client no longer builds against the current Quavito.Hematology.CommonTypes library. Several enum members it relies on have been renamed: instrument category, language, report type, item type and A1c. Print-template and research-print types and EnvironmentConfig now exist in more than one imported namespace, so references to them are ambiguous. The component should build again, use the shared CommonTypes definitions throughout, and keep its behaviour. One behaviour should change: before any print details are synced from the server, the default print paper should be A4 rather than 4×6 inch.

Today the print component reads a per-instrument cache, printDetails, and exposes values derived from it. It returns the paper of whichever entry enumerates first, falling back to PrintPaper.Inch4_6 before any sync. It hands out blood and body-fluid PrintTemplateParam copies built with a parameterless constructor followed by Set. It builds a hard-coded flag specification when nothing is cached. Outside its per-instrument overload, it fills the cache only for instruments whose category is InstrumentCategory.HemaBlood. It picks report and research parameter orders by comparing ReportType.Blood/A1c and ItemType.GeneralSample/BodyFluidSample. It also decides whether a report title gets a trailing space by comparing the language to MRLanguageType.Eng.

Those names no longer match the shared library. The category is now BloodCell, the language member is English, the report types are BloodRoutine and HbA1c, and the item types are Blood and BodyFluid. PrintTemplateParam and ResearchParamAndGraphicsPrintSetInfo are reachable through both the LabXpertServices using inside the namespace and the CommonTypes using at file level, and EnvironmentConfig is ambiguous in the same way. The fix is mostly mechanical. I rename the members one for one, keeping the comparisons and branches in place, and resolve the ambiguities explicitly.

For the ambiguous types I could fully qualify every use, but these two print types appear many times across the PrintSetup partial classes. A pair of using-aliases inside the namespace, pointing at the CommonTypes definitions, keeps the bodies readable and settles the choice in one place. I add the same aliases to each PrintSetup file so the partial class resolves consistently. EnvironmentConfig appears only at a couple of call sites, so qualifying it with Quavito.Hematology.ClientCommonTypes there is simpler than adding another alias. InstrumentCategory gets the full CommonTypes qualification at its comparison for the same reason.

The CommonTypes PrintTemplateParam builds a copy from a source instance through its constructor, so I replace the new-then-Set pattern with that. The point, as the comment says, is that callers never receive the cached reference, and that must still hold. Two things need a look: that the constructor copies deeply enough that later edits don't leak into the cache, and how it behaves if the cached template info is null. For the default flags I call PrintParamFlagsSpecification.CreateDefaultSpecification rather than keeping a local literal. I still need to check that it yields only the dubitable, edit and high/low flags, because the comment above the call keeps promising that.

The paper fallback is a deliberate behaviour change. Before a sync it returns A4, and the comment moves with it. After a sync the first cached entry still decides. The language check keeps its shape: English gets no trailing space and everything else gets one. The A1c branch still ignores itemType. Renaming ItemType could change which branch a given sample hits, so I need to confirm that Blood and BodyFluid mean what GeneralSample and BodyFluidSample meant, and likewise that BloodCell covers the instruments HemaBlood did. Otherwise the cache fill would silently skip analyzers. The duplicate-Add behaviour when the server lists an instrument twice is untouched.

The other print files need matching edits, such as TestType.HbA1c and InstrumentType.None in the setup panel, and the QC panel needs the same kind of renames. A test should pin down that the paper is A4 with an empty cache and comes from the cached entry after a sync. It should check that the template getters return objects equal to the cache but not the same reference, and that the default flag specification matches the documented flags. It should also check that BloodRoutine/Blood, BloodRoutine/BodyFluid and HbA1c each select the expected parameter orders.